Each property on AssetResourceKeys, such as the one for BulletGlyphBorderIndeterminateNormalBrush, should hand back one stable key object per resource for the life of the process. Callers and theme dictionaries should see the same instance on every access. The class is also still marked as generated code by "Quanenia Theme Manager", but it is now maintained by hand across several partial files. That label misleads tooling and reviewers, and it should no longer appear on any part of the class. Lookups should behave exactly as they do today.

AssetResourceKeys is a static partial class split across many files. Each file exposes a family of resource keys: bullet glyphs here, list and menu keys elsewhere, tab, task, thumb and toolbar keys in another. Each part has no backing state, so the getters probably build their key on every call. Several parts also carry GeneratedCodeAttribute for "Quanenia Theme Manager" 1.0.0.0. This part uses the fully qualified form, and the others use shorter spellings.

I want each key created once and then reused. Repeated creation costs allocations on hot style and template paths. It also weakens any code that compares keys by reference. The natural fix is a private static ResourceKey field per key in every partial, so each getter can check its field and create the key only on first use. I am choosing lazy fields over static readonly initializers because I don't want touching one key to force construction of every key in the class. In this file the fields get short names, some of them non-Latin characters; why they are named that way is unclear, but they are private and only need to be unique across the whole partial class. That uniqueness needs checking, because every part shares one type and a name used twice would not compile. Here I list the fields for this file's keys. The getters below them will read and fill those fields, and the same pattern goes into every other part, including ones not changed yet.

I am dropping GeneratedCodeAttribute from every part that has it, not just this one. Leaving it on some parts would keep telling analyzers and coverage tools to skip hand-written code. I am not replacing it with anything else.

Lazy initialization without locking allows a race: two threads could each create a key the first time. That is probably harmless if the keys compare equal by value, but the ResourceKey type in use still needs a look before I rely on it. A test should read each property twice and assert the same reference comes back. It should also confirm that the keys still resolve against a loaded theme dictionary, and check by reflection that no part of the class still carries the generated-code attribute.